In the enlarged item panel, the main info section can come out shorter than its contents. The offer box's quantity field and cart button then get cut off or hidden. This happens especially when the display scaling or font differs from the designer's. Users need those controls fully visible to change quantity and add to cart.

Right now itemAmazonMainInfo1 is docked to the top of ItemPanelBig at whatever fixed height the designer gave it. ItemPanelBig also sets no AutoScaleMode or AutoScaleDimensions, so its children are probably not rescaled consistently with the font. When the user control's contents grow, for example under a larger font or DPI, groupBox1 can extend below the control's client area. The quantity NumericUpDown and the cart button inside it end up clipped. I'll turn on AutoSize for itemAmazonMainInfo1 so the docked control grows to fit its children, rather than guessing a larger fixed height. I'll also give ItemPanelBig font-based autoscaling with 6×12 base dimensions. ItemPanelSmall gets the same settings so both panels behave alike.

A related spot is the indicator labels in panelTop. Their x position is hard-coded at 222, which likewise breaks once buttonAsin scales. I'll anchor them to buttonAsin.Right plus a gap instead. A test should open the big panel and assert that groupBox1's Bottom stays within the main info control's ClientSize.Height.